The marker/capture test in MarkerTests does more than check that captured frames exist and are named shot0000.png onward in order. It also reads the first PNG's header and demands it match the screen's width and height. That extra assertion ties the test to image details it shouldn't depend on. The test should check only frame count and naming.

Right now the test lists the files under save/CaptureOutput/Take and sorts them. It asserts there are more than 30 and that each is named "shot" plus a four-digit index plus ".png". It then reads the first frame's bytes and decodes width from bytes 18–19 and height from bytes 22–23, comparing them to Screen.width and Screen.height. That header read assumes each frame is a PNG sized exactly to the screen, and probably that the width and height fit in those two low bytes. Those are assumptions about how frames are produced, not about the capture sequence the test is meant to pin down.

I'll drop the header check entirely rather than loosen it, for example by reading all four bytes. The count and naming assertions stay unchanged. So does the finally block that clears GAME_LEVEL. The test should still pin down more than 30 sequential, zero-padded shot files.